When the user drags a series onto an axis, or drags the axis itself, the chart views have nothing on the axis to tell them which mouse drag is in progress. Each axis should carry its current drag state, so the views' mouse handling can respond the right way.

The axis class already keeps transient interaction state, such as the two-finger zoom values stored as non-serialized fields. It has no record of what a mouse drag on it is currently doing. The views need to tell apart a drag where a series is being built onto the axis from an ordinary move. I am adding two small internal enums: a drawing mode with None and ChartBuilding, and a move mode that for now has only None. I am also adding one field of each type, both defaulting to None. I considered a single bool, but two enums leave room for more modes later without changing the field types.

Both fields are marked NonSerialized, the same as the gesture fields. Drag state is runtime-only and must never be persisted with the chart. Band gets a matching non-serialized drag flag. The views' mouse handlers still need changes so they set these fields on mouse down and reset them to None on mouse up or capture loss. A test should check that after a drag ends, or after a save/load, both modes read None.